Several data-access methods in the organization structure DAL open a shared connection, run a non-query command, and only then close the connection. If the command throws, for example on a constraint or SQL error, the connection is left open. Later calls then fail or leak connections. The connection must be closed whether or not the command succeeds.

Three methods build parameters on _cmdCommand, call _conConnection.Open(), run ExecuteNonQuery, and then call Close on the next line. One of them passes nPositionId, one sits just before ValidatePositionDeletion, and one sits just before addNode. Any exception from ExecuteNonQuery skips the Close. Because _conConnection is a field that probably gets reused, the next Open on the same instance probably throws because the connection is already open, or the pool slowly drains. I will wrap only the execution in try/finally so Close always runs and the exception still reaches the caller. I am leaving Open outside the try: if Open fails, there is nothing to close.

A using block would be the more idiomatic choice. But the connection and command are fields shared across the class, and disposing them would break later calls, so try/finally is the smaller and correct fix here. The other methods that open this connection, such as addNode or the DataTable readers, probably need the same check.

A test should make ExecuteNonQuery fail and then assert that the connection state is Closed and that the original exception still propagates.